When several scan-flow folders are processed at the same time, the shared processing journal (ErrorInfo) can lose entries or throw, because workers add to it concurrently. Messages about saved documents and folder errors must be recorded reliably so the journal stays complete.

The method that stores a scan-flow document appends to the ErrorInfo collection twice. On success it writes that the document named by scanFlowRow.Name was saved to the data store. In the catch block, after logging the exception through _logger, it writes that processing failed for the folder dirInfo.Name. Since this is probably running for several folders in parallel and ErrorInfo is probably a plain list, two concurrent Add calls can corrupt its internal state, drop a message, or throw inside the catch path itself, which would hide the original failure.

The smallest fix is to wrap each Add in a lock on ErrorInfo. Swapping the collection for a concurrent type would mean changing every place that reads or enumerates it, so I'm leaving it as is. Any other writes or reads of ErrorInfo elsewhere still need a look and should lock on the same object. A good test runs many folders concurrently and checks that the journal holds exactly one entry per folder.